The placement checks are to start honouring the option grids of a lesson's class, room, subject and teacher, and a same-class/subject/teacher-per-day ban, not only the lesson's own options. The shared test setup resets only part of this state. Tests need option grids that start open on every row, and the ban switched on predictably.

The test helper module TT builds n rows in each of the class, room, lesson and teacher tables. It calls InitTbClass and then sets only intNum and strName. The placement code is going to consult each row's iOPT.iNM and treat a cell at 0 or below as forbidden. It skips a row whose grid is Nothing. Rows left with no grid would therefore never exercise that path. I want every row to start from a copy of the base grid, gintKihon.iNM. I clone it per row, so that a test that closes one cell on one teacher does not change the base grid or every other row.

The new ban is gated on gintONAJI > 0. It is a global that would otherwise keep whatever an earlier test left behind. The reset therefore sets it to 1, next to the mask resets. Tests that want the old behaviour can set it to 0 themselves. A test should check two things. Closing one cell in a teacher's iOPT blocks only that slot. With gintONAJI at 1, a second run of the same class, subject and teacher cannot land on a day that already has one.